Each printer treats a different culture value as meaning "use the system culture". Choosing the system setting in a printer's configuration should keep the thread's culture for every printer, OnePerBatch included, instead of trying to build a culture from that value's name.

In the OnePerBatch printer, the culture switch before the document loop and the CultureInfo handed to the print document both compare printerCfg.Culture against Culture.CurrentCulture. Any other value is passed to new CultureInfo(printerCfg.Culture.ToString()). The other printers each compare against a different member: Enhanced uses Auto, Zapiska uses Invariant, GroupPrinting.Single uses Undefined, MultiLabel uses Off and OnePerMeter uses Neutral. So the "no fixed culture" value probably means different things in different printers. If the configured value is not the one a printer tests for, its enum name goes to CultureInfo, and that constructor throws on a name it does not accept.

I will make every printer compare against the same member, Culture.system, at both spots: the thread switch and the document settings. Each printer then chooses between the thread culture and a fixed culture in the same way. I still need to check the Culture enum and the configuration UI, and see whether saved configurations that hold the old member names still load. A test should show that system keeps the thread culture without throwing, and that a fixed culture is applied and then restored after the loop.